Price synchronization for a contractor shows the wrong message. When syncing works, the user sees "Nie zsynchronizowano: " followed by nothing. When it fails, the user is told the prices were synchronized. The alert should say success when there is no error status, and show the failure text otherwise.

In both places where contractor price sync finishes on non-UWP platforms, the code picks the alert with `status != null`. In that case it shows "Zsynchronizowano ceny dla kontrahenta"; in the other case it shows "Nie zsynchronizowano: " plus status. The code reads status as an error message, so this test is backwards. A non-null status, meaning an error, is reported as success. A null status, meaning no error, gives a failure alert with an empty reason.

Turning the test into `status == null` would fix the inversion. I use `string.IsNullOrEmpty(status)` instead, so that an empty string also counts as success. Otherwise an empty status would give "Nie zsynchronizowano: " with nothing after it. Where status is set, and whether it can be empty, still needs a look. Both branches must change the same way. A test should pin down three cases: null and empty status each give the success alert, and a non-empty status gives the failure alert containing that text.